Three of the interactive tests for the Continuous Signals tab each open the program the same way. They start it in the interactive view, connect, switch to the "Continuous Signals" tab and select the "Continuous" node of the continuous tree. Each test repeats these steps inline before doing its real work. That makes the tests longer to read and means any change to the startup path has to be copied into every test. I want the tests to share that setup so each one reads as just the behaviour it checks.

Right now FolderAddedOnTheBoxIsRecordedShownAndThenDeleted, EmptyFolderNameIsAnsweredByTheMessageAndCreatesNothing and the file-adding test each call FormDriver.StartProgram with view "INTERACTIVE_MODE". Each then calls driver.Connect, driver.SelectTab("Continuous Signals") and driver.ClickNode("treeViewContinuousSignals", "Continuous"), and only after that clicks btnAddDirectory_Continuous or btnAddFile_Continuous. The four lines are identical in all three places. In two of the tests the last three sit inside a try whose cleanup follows.

I'll move the sequence into a private static method in the test class that starts the program, runs the three steps and returns the driver. Each test then writes its using statement against that method. I'm choosing this over a shared fixture or a constructor. The tests already own their driver through using, and each still does its own per-test preparation. For example, the file test copies a sound into the public folder before starting, and the empty-name test snapshots the directory entries right after the folder is selected. A plain factory method keeps that ordering exactly as it is. It also leaves room for tests that don't want the Continuous folder selected.

One consequence needs a look. The connect and selection steps now run before the using block takes ownership of the driver. If Connect, SelectTab or ClickNode throws, the driver is probably not disposed, whereas today it would be. In the two tests with a try, those steps also move out of the try. Nothing has been created on the box at that point, so its cleanup has nothing to undo. The empty-name test's snapshot of StandInBox.Folder + "wav/Continuous" still happens after the folder is selected, as before.

The observable behaviour of the tests shouldn't change. Each should still start in the same state with the Continuous node selected, and still pass or fail on the same assertions about the added folder, the empty-name message, and the copied file. Running the three tests is the check that the shared setup leaves them where they were.